When the selected monitor is unplugged and the displays list is refreshed, the observer's current monitor should not keep pointing at a monitor that no longer exists. It should fall back to the first available monitor, and a test should confirm this.

The existing test in CalClient.Tests rewrites the displays file with an extra "Projector" entry, waits on the changed event, and checks that AvailableMonitors lists three names. It then restores the original file, waits again, and checks that the list is back to "LG ULTRAFINE" and "Generic PnP Monitor". Nothing checks CurrentMonitor across that removal. If the user has the projector selected when it disappears, the observer could keep a stale object that is no longer in the list.

I'll extend the same test rather than write a new one, because the add-then-remove sequence is already in place. After the projector appears, I set CurrentMonitor to AvailableMonitors[2]. After the projector is removed, I assert with Assert.Same that CurrentMonitor is AvailableMonitors[0]. Using identity rather than name equality matters: it proves the observer picks an instance from the refreshed list. Whether the observer already does this still needs a look. If it does not, the refresh logic needs a fallback to the first monitor.